The test harness cannot yet drive the main window's home and settings pages the way a user would. Some controls, such as clickable labels and progress elements, offer no way for a test to trigger their click. In addition, the mouse pointer can rest over the windows under test and keep a tooltip appearing and disappearing. The local test server may also outlive the test run. The harness needs to simulate these user clicks, keep the pointer out of the way, and reliably stop the server when the process ends.

Today Prepare creates the data and app directories, copies the test binaries, points http_proxy and PATH at the fake host, and starts the server. It hooks StopServer to AppDomain.CurrentDomain.DomainUnload. Under a test runner the default domain is probably never unloaded before the process exits, so that handler may never fire and the server can keep running. ProcessExit fires when the process ends, so I'll hook that instead. I'll also move Cursor.Position to (0, 0) at the start of Prepare. A pointer left over a form can make a tooltip show and hide without end, and that churns messages while WaitFor pumps DoEvents.

The new tests need to click things like lblSet and RefreshLoadingProgress. Buttons have PerformClick, but labels and other controls don't. I'll add a general Raise that calls a protected On* method by reflection, using instance, public and non-public binding flags. It matches the method against the runtime type of the EventArgs, so the args passed must be of a type the method's parameter accepts. Click is Raise with "OnClick" and EventArgs.Empty, so the control's own Click handlers run as they would for a real click. The settings and home-page tests then cover this: switching pages by clicking a label, refreshing the address, and the failure paths while the server is stopped.